The usage line listing the console commands ("wait S, tap NAME, menu, play") is written out twice in the game scene's main loop: once at startup and once when a command isn't recognised. Keep one definition so the two copies cannot drift apart when commands change.

In Main, the program prints "commands: wait S, tap NAME, menu, play" right after Build() creates the hud. It then reads lines from the console and splits each one into at most two words. If the first word is not a known command, the final else branch prints the same literal again and continues without printing Status(hud). Because the text appears twice, adding or renaming a command means editing both places, and it is easy to update only one.

I'm moving the text into a single const string on GameScene, next to Main, and having both WriteLine calls use it. A const fits because the text never changes at runtime. A helper method would also work, but it would only wrap one WriteLine. The printed output stays identical at startup and on unknown input, so a test only needs to confirm that both cases still print the exact same line and that an unknown command still skips the status output.